Two spots in the OSC device assigner are harder to read than they should be. The flag marking stored data that lacks the SpaceMap slot has an unclear name, defaultsCheckuired, that says nothing about what it detects. The local IP address update goes through a needless temporary over the live settings collection. Both should read clearly, with no change in behaviour.

When device data is loaded, a boolean is set when `data.OscDevices.Length == 3`. The comment explains that this is data saved without the SpaceMap slot, but the variable is called `defaultsCheckuired`, which is unclear. It drives whether a Generic device's index is shifted up by one, and whether the freed slot is filled afterwards. I'll rename it `spaceMapSlotMissing` at its declaration and at both uses, the `adjustedIndex` ternary and the later `if`. That way the name says what the comments already say. The logic and the comparison to 3 are untouched.

In the IP update path, `allSettings` is declared as an `IEnumerable<OscDeviceSettings>` outside the lock and then assigned `m_oscDeviceSettings.Values` inside it. Declaring it outside suggests it might be used after the lock is released. Because it is the live values collection and not a copy, that would be the wrong thing to do. Nothing uses it after the lock. So I'll drop the local, iterate `m_oscDeviceSettings.Values` directly inside the lock, and cut the comment down to the part that still matters: the loop stays inside the lock, so a concurrent AddDevicesSettings waits. A snapshot copy would also work but isn't needed. The lock already serialises access, and the stated goal is no behaviour change. Existing tests should pass unchanged. A load test with three stored devices that checks a Generic at index 3 lands at 4 would cover the renamed path.